The assessment feedback view model does not line up with the renamed shared enums, so it probably no longer builds. It opens the audio recorder with an out-of-date feedback value and reads an employer setting that is no longer the one meant for sign-off. The view model needs to match the current enum names. Feedback recordings should still reach this screen, and employer feedback should show only when the method allows employers.

Right now, when the audio recorder is launched from feedback, this view model sets `FromEvidenceViewActive = EvidenceViewActive.AssessmentFeedback`. The recorder now checks for `AssessmentFeedbackAttachment`, both to pick the fixed "feedback-audio-recording" title and to route its reply message. Any value it does not recognise falls through to the gallery attachment message, so the feedback recording would end up in the wrong place. Separately, employer visibility is gated on `MethodSetting.AggregateAssessmentToDefaultLearner` together with `Assessment.EmployerID > 0`. That setting is not about employers. The sign-off view model is moving to `MethodSetting.EmployerMethod`, so I'll use the same setting here and keep the EmployerID check, so a zero or negative ID still hides it.

Other view models in this set add a `Task` alias to System.Threading.Tasks.Task. That is probably to resolve a name clash with another `Task` type, so I'll add the same alias here. A test should check three things. Recording from feedback should produce the feedback title. The reply should go to this screen and not the gallery. Employer feedback should appear only when `EmployerMethod` is on and EmployerID is positive.